The fast-track kick and seat-allotment handling still uses the old generic message IDs and borrowed string keys. The kicked-player info panel's header reads as a VIP promotion title and its title as "connection failed". Kicked and seated fast-track players should be matched by the fast-track-specific messages and shown fast-track-specific kicked-panel texts, in line with the wider key renaming.

At the moment the message switch reacts to GameMessages.KICKED and GameMessages.SEAT_ALLOTTED. On a kick it builds an InfoPanelContent from unrelated keys: VIP_PROMOTION_DIALOG_TITLE as the header, CONNECTION_FAILED_TITLE as the title, YOU_HAVE_BEEN_KICKED and BUTTON_TEXT_OK. Across the project, message IDs and AppStringKey values are moving to feature-scoped names such as LeaderBoardIcon_* and CardSqueeze_*. So I match FastTrackNormalPlayerKicked and FastTrackPlayerSeatAlloted instead, and I point the panel at the FastTrack_KickedPlayerInfo_Header, _Title, _Description and _Okay keys. The spelling "Alloted" has to match the enum exactly.

The rest of the flow stays as it is. ShowKickedPanel still gets messageBean.message and locId, the seat branch is still gated on _isFastTrackEligible, and the server message still replaces the description only when no locId came with it. Before I finish, I still need to confirm that the new enum members and keys exist with these exact names and have translations. A test should send each new message ID and check that the kicked panel shows the fast-track keys, and that the seat message is ignored for players who are not eligible.